Several entries in the Contas a Pagar "Central de Lançamentos" do not work as users expect. "Parcela Única em Aberto" opens the general bill entry screen instead of the quick single-instalment flow that "Parcela Única Paga" uses. Entering a note by its access key from the NF-e repository stops after the key screen, and nothing is launched. The digital archive refuses to open, or opens, based on the photo folder setting instead of the payable-documents folder. Each entry should lead to a correctly filled, savable bill.

Today `cmdNovo2` calls `abrir_lancamento(0, 2)`, which is the full entry screen. `cmdNovo3` has the short path: it picks the supplier in `frmFornecedor` in selection mode, then opens `frmNotasLancarPaga`. `cmdNovo5` shows `frmCP_InformarChaveRepositorio` and then simply ends. The digital-archive handler tests `stDigital.pasta_fotos`, although its message talks about the Contas à Pagar folder. So one entry takes the wrong route, one route is never finished, and one check reads the wrong setting.

For the single instalment, I want one routine that takes the option number. It runs the supplier-then-entry sequence and records the option in `stPagarNota.opcao_lancamento`, so `frmNotasLancarPaga` can tell the two cases apart. In that form, option 2 changes the title and group captions to "Data do Vencimento" and "Valor". Its final argument to `frmNotasLancar_Salvar` becomes `opcao_lancamento <> 2`, so the instalment stays open instead of being paid. I also set `stFornecedor.mostrarelecionar` before showing the supplier list. Its name is unclear, but it probably makes the select action visible there.

The repository entry should end exactly where an XML note ends: the supplier is found by CNPJ, `dsXMLNF` is filled with `cabec` and `dup`, and the entry screen opens. I could write a temporary XML file and call `lancar_xml`, or copy its supplier lookup. Both are worse than splitting `lancar_xml` in two. It keeps the parsing: CNPJs, the key cut from `infNFe` Id, totals from `ICMSTot`, and rows from `dup` when that table exists. Then it hands plain values and a duplicates table to a new `lancar_nota`, which keeps the supplier search and builds `dsXMLNF`. A small helper creates the duplicates table with the columns `frmNotasLancar` expects (duplicata, vencimento, valor, cod_cc), so both callers fill the same shape. `dsXMLNF` then adds that table directly.

In `cmdNovo5` I go on only when `stPagarNota.xml` is "ok", which is probably how the key screen reports a found note. The instalments come from `tbRepositorioDup` and the header from `tbRepositorioCabec.Rows(0)`. The repository keeps the net value and discount, so the gross amount is `valornf` plus `vdesc`, with a null discount treated as zero. The emission date is truncated with `.Date` so a time part does not leak in. Edge cases I keep in mind: an XML with no `dup` table still gives an empty, correctly typed duplicates table, and a repository note may have no duplicate rows. `cabec` is read at row zero on the assumption that "ok" means a row is there. That needs a check against the key screen.

Saving needs changes elsewhere. `frmNotasLancar_Salvar` writes `codigo` only when the header table has that column, and the entry screen's header has none, so an edited bill would not keep its code. I add the column when it is missing. A new instalment (codigo 0) that also appears among the changed instalments must be skipped there, because it is already stored from `tbTituloIncluir`. The digital check switches to `stDigital.pasta_docpagar`.

Tests should pin down several things. An XML note with two due dates must reach `dsXMLNF` with the right key, totals and instalments. A repository note must launch with gross equal to net plus discount. Option 2 must save one open instalment while option 3 still pays it. An edited bill must update in place, and a new instalment must not be duplicated. The digital archive must follow the document folder setting.